In the token-to-identity mapping, the local that holds the result of jwtService.GetPrincipalFromValidToken is named identity, though it is a ClaimsPrincipal. That misleads readers and clashes with ClaimsIdentity terminology. Related auth helpers have similarly vague or wrong names such as e, ee, bo, value and hasRights. Rename these locals to describe what they hold, without changing behaviour.

The method calls GetPrincipalFromValidToken with false as the second argument and returns null when the result is null. Otherwise it builds a TokenIdentityInfo from the claims. UserId goes through Guid.Parse and AccountType through Enum.Parse. NameIdentifier, Email and LoginProvider are read with null-forgiving access, so a missing claim throws, and the roles come from FindAll. The problem is only naming. The variable is called identity, but it is a principal, and in .NET a principal holds identities, so a reader could think a single ClaimsIdentity is being inspected. I rename it principal everywhere it is used: the null check, all five FindFirst calls and the FindAll for roles. I do not change claim lookups, parsing or the null-forgiving reads. The existing comments about exceptions and empty role arrays remain true.

The same cleanup belongs in the related files. In the account-type filter, hasRights becomes accountType, because it holds the parsed enum, not a permission. The user-id filter's value becomes userId. The cookie extensions' e becomes validationResult or principal, depending on which API produced it. The fake provider's bo becomes _butlerOptions, the JSON catch's ee becomes exception, and the system token's refreshResult becomes loginResult, since that path logs in. These are pure renames, so existing tests should pass unchanged. A compile plus the current auth tests is enough.